The predicate wrapper in the NMDB interop code is cluttered with casts the compiler does not need, such as `(void*)` before `Module1.delete` and `(object)` on the null check in `is_touching`. They make it hard to see the casts that do matter. Remove them without changing behaviour.

Both cleanup paths cast `pred` to `NativeBuffer*` for `Module1.destruct` and then again to `(void*)` for `Module1.delete`. Any pointer type converts implicitly to `void*`, so the second cast does nothing. I keep the `NativeBuffer*` cast for `destruct`, since that one probably selects the right type for the callee. The comment says destruct must run before delete, and that order stays as it is. In `is_touching`, `(object)obj == null` forces a reference comparison. I plan to write `obj == null` instead and keep `obj.op_Equality(null)` as the second check. A null object should still reach native code as a null pointer.

One thing still needs a look. If `AttrObject` declares a user-defined `==` operator, dropping the cast makes `obj == null` call it instead of comparing references. The short-circuit would then change. I need to confirm that `operator ==` handles a null left operand without throwing. The same cast cleanup is under way in sibling files, covering `delete` calls, `GCHandle` casts and the null arguments in `copy`. A test should confirm that `is_touching(null)` still passes null through and that disposal does not double-free.